Rocks cannot be launched when they spawn. We need a way to make a rock jump out in a given direction with a given height, or toward a target transform when one is given, and then tell the caller when the jump is finished so follow-up logic can run.

RockController currently registers itself in the static RockList, removes itself in OnDestroy, and handles HitByAxe. Nothing lets the code that spawns a rock give it an initial motion. The file already uses DOTween, so I am adding a public Initialize that takes a direction, a force, an optional target Transform and a completion callback. It computes the end point as the target's position when a target is present, otherwise the rock's current position plus direction. It then runs DOJump with force as the jump power, a single jump and a 0.5 second duration. This reuses the tween library already imported rather than adding physics forces, so the landing spot is exact.

The callback is an Action, so I need System imported. I invoke it null-safely because callers may pass nothing. One edge case is that the target's position is read only once, when the jump starts. If the target moves during the jump, the rock still lands where the target was. Another is that if the rock is destroyed mid-jump, the tween probably still needs to be killed, or the completion call may run on a dead object. I should check that with the spawner code. A test should pin down three things: the end position with and without a target, that the jump lasts 0.5 seconds, and that onDone fires once when the jump completes.